The operation requisition list screen still opens its create and edit dialogs through the old requisition form, `frmRequisition`, which it reaches through a `using` of the `jalmeDor.Ana.Opr.Requisition.Gui` namespace. That dependency gets in the way of cleaning up stale namespace references across the solution. Both the "new" button and editing an existing row should open the operation notification form, and the editor should still behave as it does now.

In this class, two places create `frmRequisition`. The first is the handler that takes the `clsOperation` from `p_objCurrentRow.Tag`, sets `m_blnInitCurrentPatient = true`, calls `m_mthSetOperation` and shows the dialog. The second is `m_cmdNew_Click`, which sets `m_blnInitCurrentPatient = false` and `AutoSelectRecord = false` so that a blank form comes up. Those two call sites are the only reason the file pulls in `jalmeDor.Ana.Opr.Requisition.Gui`. Many other files in this sweep are also losing unused or wrong `using` lines.

I'll change both call sites to `frmOperationNotification` and drop the `using`. This is a type swap, not a wrapper or an alias, so the new form has to expose the same members: `m_blnInitCurrentPatient`, `m_mthSetOperation`, `AutoSelectRecord` and `ShowDialog`. That needs confirming, along with checking that `frmOperationNotification` resolves from a namespace this file still imports, probably `jalmeDor.Ana.Opr.Scheduling.Gui`. After the dialog closes, the list refresh should be unchanged. A check should confirm that editing pre-loads the selected operation, and that "new" opens a blank form with no row auto-selected.